The closest-range lookup over `ranges` in the Malee.Hive.Geom code stores its running best in a local called `radiansCloset`, which is a misspelling. The name should be spelled correctly so the code reads clearly and searches for "closest" find it.

The loop walks `ranges` and, for each candidate, takes the absolute `Mathf.DeltaAngle` between `range.mid` and `angle`, both converted to degrees. It keeps the smallest value in `radiansCloset` and the matching range in `angleClosest`, with the best value starting at `float.PositiveInfinity`. The comment already admits the value is in degrees even though the name says radians. The problem is the "Closet" typo, so I'm renaming the local to `radiansClosest` in its declaration, comparison and assignment. Fixing the radians/degrees mismatch too would mean a different name, and the comment would then be out of date; that is a separate cleanup I'm leaving alone.

The variable is a local, so nothing outside this method refers to it and the rename can't affect callers. The strict less-than comparison and the wraparound behaviour stay exactly the same. No new test is needed; existing coverage of the closest-range selection, if there is any, should still pass unchanged.